The scope-tracking class calls the shared object list through cryptic members named `w`, `U` and `qx`. Anyone reading the push, pop, depth and emptiness logic has to guess that these mean count, get-by-index and remove-at-index. The list should be used through readable, self-describing calls everywhere, with no change in behaviour.

Right now this class keeps a list of `ContainerScope` entries used as a stack. After a push, `current` is set to the entry at `w() - 1`. `PopScope` checks `w() > 0`, removes the last entry with `qx`, and then sets `current` to the new last entry, or to null when the list is empty. `GetDepth` returns `w()`, and `IsEmpty` compares `w()` with zero. The meaning of `w`, `U` and `qx` is unclear from their names, so the stack discipline is hard to check.

The list type now exposes `GetCount`, `Get` and `RemoveIndex`, and other callers across the project are switching to them. That includes the BER codec length stack, schema components, the loop stack, and the rule lists. Here I swap the three calls one for one. I keep the arithmetic, the `> 0` guard, the null fallback and the root-state handling exactly as they are. I considered using the list's `LastElement` for the top entry, which some of those other callers use. I keep `Get(GetCount() - 1)` instead so the meaning stays identical, including the cast. A test should push a few scopes and pop them all. It should check `GetDepth` after each step, that `current` tracks the top entry and becomes null at the end, and that `IsEmpty` is true only before any write or after `Clear`.